On firmware 5.0, a phone number of call type 8 with a short customer code does not read back correctly after a full phone write. A code such as "1234" should come back as "001234", padded on the left the same way the single-number write already pads it. Right now the full write pads it on the right, so the stored code is wrong and the customer code the receiver gets is corrupted.

In the full telephone write, every entry's codice_cliente is padded on the right to six characters with PadRight(6, '0'). The padded value is written back into the caller's structure. Then each character is converted from hex into the num_tel buffer. The comment in that loop says only that the full write always pads on the right; it does not describe the single write. So for type 8 the two write paths disagree, and "1234" is stored as "123400" instead of "001234". For these types the fix is to use the same padding rule the single write uses, not to change the reader. That keeps one meaning for the stored bytes. I'll branch on data.tipo for 8 and 11, keep PadRight for the other types, and update the comment.

For the test I want a round trip on firmware Release[5,0]. Set NumeriTel[1] to type 8 with code "1234", call ScriviTelefono with mask 0xFFFF, read back into a fresh RAM with LeggiTelefono(…, 1), and assert "001234". Type 11 and codes that are already six characters probably deserve coverage too. I should also check that LeggiTelefono doesn't strip or re-pad the code in a way that hides the bug.